When a question is answered and the race continues, the Stop and Slow power-up buttons on GamePlayTorba always switch to their powered-on material, flash, and play the red gameplay-bag animation. During the tutorial this draws the player to the power-ups on the very first question, before the tutorial has reached them. On the tutorial's first question the buttons should stay quiet. Everywhere else they should light up as they do now.

In this block, after the pause button's animation is played and its collider enabled, the code runs with no condition. It sets the `powerOn` material on "Dugme stop" and "Dugme Slow", plays the "Bljesak kruzni" particles under each, enables the bag's Animation and plays "gamePlayTorbaCrveno". The block does not check `playTutorial`, so the tutorial lights the power-ups on its first question just like a normal race. I want to skip the whole group when `playTutorial` is set and `questionsInAGame` is not above 1, and otherwise keep today's behaviour. I am keeping the six calls together under one check so the material, flash and animation cannot get out of step. The lines around them stay as they are: the pause button still animates, and `playContinue` is still set regardless.

One thing to confirm is where `questionsInAGame` is incremented relative to this code, because that decides whether "> 1" really means "past the first question". I also need to make sure that later code which reads the bag's Animation or the button materials copes with them staying in their default state during the first tutorial question. A test should pin two things. The buttons stay un-powered after the first tutorial answer and light up on a later tutorial answer. Non-tutorial races keep lighting them every time.